If the device is unplugged during the quick offline repair and not plugged back in, the repair is meant to give up after 20 seconds. It does not always do so. When a garbage collection runs in the meantime, the repair task can hang and never complete. The connection should reliably report a failed repair in that case. A test should cover it, including a forced collection. The offline fix also now restarts the device node instead of disabling it, and the test for that behaviour should be named to match.

When the device is removed during the repair, `OfflineFixTask.OnDeviceRemoved` sets `wasRemoved` and starts a one-shot `System.Threading.Timer` for 20000 ms. Nothing holds a reference to that timer. A collection before it fires can reclaim it, so `OnTimeout` never runs and the task never completes. The fix on the task side is to keep the timer in a field, which keeps it alive as long as the task object is alive. My job here is to pin that down with a test that cannot pass by luck.

The new test sets up a connection whose `FinalConnection` handler reports Offline with `FailedStart`. When the `NeedReplug` step arrives, it waits 300 ms, calls `OnLosted`, and then forces `GC.Collect` and `GC.WaitForPendingFinalizers`. It then expects `WaitDone(Timeout)` to return false and the task state to be `Completed`. The false return is probably the failed result rather than a hang. Whatever `Timeout` is, it has to be long enough to cover the 20-second wait, and I still need to check that.

The tests have the same weakness the product code had. They start their own unreferenced timers, with `new Timer(...)` for the replug and for `EndDriverInstall`. The new test forces a collection, so those timers could be reclaimed too. A test could then time out for a reason that has nothing to do with what it checks. I am replacing them with `Task.Delay(...).ContinueWith(...)`, which needs `System.Threading.Tasks`. The demo gets the same treatment for consistency. Storing the test timers in locals would not be enough, because a local can be collected once it is no longer used. `DoFixOffline` now requests `DeviceNodeStateChange.Restart` instead of `Disable`, so I am renaming `FixOffline_DisablesAndRefreshesTheNode` to `FixOffline_RestartsAndRefreshesTheNode`.